The tendering support service lets the buyer side initialize models for several question types, such as payment-term questions. It offers no such operation for a question that asks for a single date and time. Clients need to initialize that model through the same service, so a matching operation should be exposed alongside the others.

This class wraps the TenderingSupport service contract. Each operation is a one-line forward through Call, which takes the operation name as a string, the request, and a lambda that invokes the matching method on the channel. The contract interface has no single date/time buyer-model operation yet, so I am adding it there with [OperationContract], placed right after InitPaymentTermQuestionBuyerModel. The client wrapper then gets a method in the same spot that follows the same pattern. I am deliberately not doing anything special for this call, so it gets whatever logging or fault handling Call provides.

The string passed to Call has to match the method name exactly. A copy-paste slip there would mislabel the call. The request and response message types, and the server-side implementation, still need checking so the project builds. A test should confirm that the wrapper forwards the request to the channel's InitSingleDateTimeQuestionBuyerModel and returns its response unchanged.